The UI scenes the tests build are missing pieces the game now has. The login screen has no button that sends the player to the game portal, and the TV news window has no button to hide it. The zoom-in and zoom-out buttons fire once per click, but they should keep zooming for as long as they are held and stop when released. Without these, tests cannot cover the portal link, hiding the news, or press-and-hold zoom.

Today the scene builder wires all three zoom buttons the same way. It loops over zoomIn, zoomOut and zoomMin and calls Button with the rig as target, so each fires one call on click. That still suits zoomMin, which is a one-shot action. Zoom in and out now need a start on press and a stop on release, so a single click message is the wrong shape for them.

I keep zoomMin on its own Button call. For the other two, I create the button with no target or method and attach two UIButtonMessage components. One uses the OnPress trigger to call zoomIn or zoomOut on the rig. The other uses OnRelease to call the matching zoomInStop or zoomOutStop. To set the trigger, Message has to return the component it adds instead of void. Existing callers that ignore the result are unaffected. I still need to check that Button skips adding its own message when the target is null, and that the rig really has the Stop methods.

The two new buttons are simpler. The login screen gets a Redirect component with its portal url and a button calling DoRedirect. The TV window gets a button calling hideNews. The click helpers in the test world and the script runner only sent OnClick, which would never reach press/release handlers. They now send OnPress true, OnPress false, then OnClick, like a real NGUI click. Tests should check that pressing a zoom button starts zooming and releasing stops it, and that a full click leaves no zoom running. They should also check that the redirect button goes to the configured url and that the hide button closes the news window.